The in-game calendar shows day 0 whenever the clock lands exactly on a 30-day boundary, and month and year can read 0 on exact boundaries too. Dates should always count from 1, with a month boundary rolling over to day 1 of the next month.

`GameDateTime` builds Days, Months and Years with `Math.Ceiling` on fractional day counts. Ceiling is only 1-based while the value has a fractional part. At exactly 30 days, `TotalDays % 30` is 0, so Days becomes 0 and Months reads month 1 instead of 2. The same happens to Months on exact 120-day multiples, and all three read 0 at time zero. Adding special cases for the zero result would patch the symptom but keep two rules. Truncating and adding 1 gives one consistent rule: floor plus one. It keeps 45.5 days as day 16 of month 2 and 130 days as year 2, and it moves each boundary to the first day of the next period. Quarters and Hours stay as they are. I'll rewrite the comments to match.

The clock test should step a frame from just before day 30 ends onto the exact boundary and assert month 2, day 1. That extra frame probably fires one more update, so the expected update count rises from 3 to 4. Anything else that shows dates, such as the Chinese date strings, probably needs a check for boundary assumptions.